Metadata definitions label the same kind of property differently depending on how they were built. The fluent builder and the reflection-based extraction disagree: a child list comes out as a list-property kind in one and as a DTO kind in the other, and arrays disagree the same way. Anything that branches on the property kind can therefore treat identical DTOs differently. I want every complex, child-list and array property to carry one agreed kind, whichever way the definition is built, and the metadata code to build cleanly against the current enums.

In this builder, the special-property branch records a complex property with PropertyType.ComplexType and a list with PropertyType.ListProperty. It records an array with PropertyType.ArrayProperty. The array-with-size method uses PropertyType.ArrayProperty too, and then sets TransactionLevel and ArrayLength. The reflection extractor records list properties as PropertyType.DTO, even though its own comment treats them as the list entry, and records array fields as PropertyType.List. So the same DTO shape gets two different kinds. I'll settle on one vocabulary: Complex for complex types, ChildList for child lists and Array for arrays. Then I'll use it in both places.

I considered keeping the old member names alongside new ones as aliases. That would leave several names meaning the same thing, and it would not fix the DTO and List mismatch in the extractor, so a single set of names is cleaner. In this file only the PropertyType argument changes. The collection each item goes into stays the same: complex items still go to ComplexProperties, lists to ListProperties and arrays to the main definition. The MultipleProperty branch is left alone. The sized-array path must use the same Array kind as the flag-driven branch, or the two array routes drift apart again.

Beyond this file, the extractor needs the same kinds, and the SpecialProperties.IsReadonly checks need to use the IsReadOnly spelling. The bare Utils calls for PropertyToDataType and NewRound are probably ambiguous with this namespace's own Utils, so I'll fully qualify them as Prilelia.API.Types.Utils. Other users of the old enum members probably exist and still need a look. The new comparer tests cover rounding and ignored properties. A further test should check that the builder and the extractor give the same PropertyType for the same list and array property, and that ArrayLength survives on the sized-array path.